The task integration tests stop short of several task IDs in the 9000 range. Tasks 9012, 9013, 9028 and 9044 have no assertions at all, so the tests would not catch a regression in how these tasks track progress. Task 9012 should complete once a mercenary run finishes. Task 9013 should start at 0/100. Task 9028 should read "已签到" when the player has already signed in. Task 9044 should start at 10/10 and drop to 4/10 after the 60-gem top-up that pays 6 cash tickets, while staying in the Doing state. The tests should cover all of these.

The first test fires a batch of game events: world boss enter, glory end, altar call, and others. It waits for task 9001 to complete, then checks that a fixed list of IDs is completed, that 9004 shows partial progress and that 9007 shows none. Task 9012 is not in that list, and nothing in the test fires the event it probably listens to, which I take to be a mercenary run ending. I plan to send EventEnum.Mercenary_End with no arguments alongside the other events and add 9012 to the completed list. I also plan to assert that 9013 reads "0/100". None of the events sent here should move 9013, but that still needs a look against its task definition.

Further down the same test, the final block asserts progress strings for 9025 and 9027 and the state of 9026. Task 9028 fits there. Its expected text is "已签到", which probably comes from a sign-in state that the login flow already sets.

The second test covers the top-up path. Before the purchase it checks 9040 and 9041. After OpenTopUpAndPress60Gems it checks 9040 through 9043, and 9043 shows 6 of 6 cash tickets paid. Task 9044 looks like a count of remaining cash tickets, so I expect it at "10/10" right after entering the game and at "4/10" once the six tickets are spent. I also want to check that its state stays Doing. A task that counts down should not flip to Completed just because its value changed, or because it started out at the maximum.

I assert 9044's post-purchase progress only after the RunUntil on 9040 returns, so the server has already applied the purchase. Putting the post-purchase check any earlier would make it racy.